The protobuf serializer code for the RESULT enum of PKS_ZC_BUY_FAMILY_DUNGEON_COUNT refers to enum values only through numeric casts such as (RESULT) 1 and (RESULT) (-1). Someone reading the writer or reader switch cannot tell which outcome a branch handles without opening the enum definition. The code should refer to the enum by member names: SUCCESS, FAIL_EXTEND_SLOT and FAIL_FULL_COUNT. The wire format must not change: the same integers are written and read, and unknown codes are still rejected. This brings the file into line with other message serializers that are getting the same cleanup.

Today the writer switches on the RESULT value and matches three cases: the enum cast from 1, from -1 and from -2. For each it writes that integer with WriteInt32 after the field 2 header, and anything else goes to the default. The reader does the opposite. It switches on rawResult, assigns the enum cast from 1, -1 or -2, and for any other code it aborts the read, as the inline comment says. The behaviour is correct. The trouble is readability: the casts hide the meaning, and a negative cast needs extra parentheses that make the code noisy.

I will replace each cast with its named member. 1 becomes SUCCESS, -1 becomes FAIL_EXTEND_SLOT and -2 becomes FAIL_FULL_COUNT. The integer literals passed to WriteInt32 and the case labels on rawResult stay as they are, because those are the wire values. I am not switching to a plain (int)result cast with a generic write. Keeping the explicit switch keeps the strict behaviour: values outside the three known ones are still handled by the default branches instead of being written silently. The same cleanup is being applied to other message serializers, such as CAMP_CELEBRITY, JJC_CHALLENGE_PC, PET_FIGHTING and ENTER_ZONE, so this file should follow that pattern.

The main risk is a wrong mapping. If the enum declares a different number for one of these names, the new code would quietly change what goes on the wire. I still need to check the RESULT declaration and confirm SUCCESS = 1, FAIL_EXTEND_SLOT = -1 and FAIL_FULL_COUNT = -2. A round-trip test should pin this down. Each of the three members should serialize to exactly 1, -1 and -2 and read back to the same member. An unknown raw code on read should still abort, and an out-of-range enum value on write should still hit the default branch.